Two problems in the utilities. When stale plan folders are cleaned up, a folder is kept if its path merely contains a current plan's ID anywhere, so leftovers of deleted plans can survive. Also, if reading the project file or the standard file types file fails partway, the file stays open and locked. Only folders named exactly after a current plan should be kept, and these files should be closed whatever happens.

The cleanup loop walks each directory and keeps it when `dir.Contains(plan.ID)` is true for any plan in `Globals.obj_Project.Plans`. `dir` is a full path, so the test matches anywhere in it: in a parent folder's name, or in a folder whose name only starts or ends with a plan's ID. Such folders are wrongly spared. Plan folders are presumably named after the ID itself, so I compare `System.IO.Path.GetFileName(dir)` with `plan.ID` exactly instead of trimming the path or using something like StartsWith, which would still let near matches through. GetFileName on a directory path without a trailing separator gives the last segment, which is what I want. It is probably worth checking how the directory list is built, so that no trailing separator turns the name into an empty string.

Both XML loaders open a FileStream, deserialize, then call Close. If `Deserialize` throws, for instance on a damaged file, the catch runs but the stream is never closed, and the file stays locked until the finalizer runs. Wrapping each stream in a `using` block closes it on both paths and changes nothing else, including the existing replacement of `Globals.obj_Project` before the read. A test should pin down that a stale folder whose name only contains a current ID is deleted while the exact match is kept. It should also check that after a failed read the file can be opened or deleted again.